When a sales order is loaded, receipt rows for payment methods the order has no stored receipt for can still show amounts and payment details left over from before. Each such row should appear empty, so the screen reflects only the order being loaded.

When the view model is built from a model, it fills SalesOrderLines and then copies each stored receipt onto the row in SalesOrderReceipts that has the same payment method. Only rows with a match are written. Every other row keeps whatever PaymentDetail and UnitValue it already held. If those row objects outlive a single order, which seems likely, values from earlier data stay visible and can be saved back as if they belonged to this order.

Before the copy, I reset every row's PaymentDetail and UnitValue. I take the values from a freshly constructed SalesOrderReceipt, not hard-coded null or zero, so the reset tracks whatever defaults that class defines. I do not rebuild the rows: each row's payment method has to stay in place, because the copy finds the target row by that method. I leave the copy logic as it is.

A test should load an order that has a receipt for some method, then load another order with no receipt for that method. That method's row should come back with an empty receipt's values. Rows that do have stored receipts should still receive them.